A supplier payment should not accept a discount larger than the operator's allowed discount limit, the same rule customer payments follow. Nothing currently pins this rule for the supplier side, so it could quietly stop applying and let operators grant unauthorised discounts to suppliers. Please make sure confirming an over-limit supplier discount is refused with the usual "优惠金额大于最大允许优惠金额" message.

On the customer side, a discount above the operator's maximum is rejected when the payment is confirmed. FrmD_SupplierPay should behave the same way, and its btn_Ok_Click is probably where that check lives. The supplier tests so far only cover how bills and payment details are collected, so nothing fails if the discount-limit rule goes missing or gets bypassed. I want a test that locks this behaviour in, not a change to the form. I still need to confirm that the form enforces the rule today, because the new test will fail if it does not.

The test runs without a database, so the operator's limit comes out as 0. That makes any positive discount over the limit. I set up a supplier, an 80 total payable, one ticket row with 70 paid and a discount of 10, and call the private btn_Ok_Click through reflection, since it is an event handler. ModalDialogs answers every prompt with OK, so a confirmation prompt cannot block the path. The test should pin two things: the form's DialogResult does not become OK, and the over-limit message is shown. Checking the message matters because a refusal for some other reason, such as a mismatched amount, would otherwise pass the test too.